The `ILargeResourceStorageObjectManager` contract for the large-resource storage rack is declared twice. One copy sits above the rack's implementation class, and a separate interface file in the same namespace holds another. The two have already drifted. One inherits `ILogicManager<IObjectContainer>` and declares `DepositResource`/`DrawResource`. The other exposes `IsEmpty` and `IInitializeElement`. Callers and tests expect a single interface that carries all of this. Please consolidate so the rack has one authoritative contract, and remove the stale copy and its now-unused `using`.

The rack's implementation file declares `ILargeResourceStorageObjectManager` inline. It extends `ILogicManager<IObjectContainer>`, `IInteractableObjectManager`, `IDetectable` and `ISavableObjectManager`. It redeclares `InteractionDefinition`, `DetectableTransform`, `InteractableName`, `CanBeSelected` (several with `new`), `AssignToInteraction`, and the deposit/draw methods. A standalone interface file in the same namespace also defines it. That file adds `IInitializeElement` and `IsEmpty` but lacks `ILogicManager<IObjectContainer>` and the deposit/draw pair. One type name cannot be declared twice in one namespace. Code that reads `rack.IsEmpty` next to `Config` and `CurrentAmount`, as the tests do, needs the merged shape.

I'm keeping the standalone file as the home of the contract and deleting the inline one. I'm adding `ILogicManager<IObjectContainer>` to its base list and moving `DepositResource` and `DrawResource` over with their doc comments. The redundant interaction members don't need to move. The standalone `IInteractableObjectManager` already declares `InteractionDefinition`, `InteractableName`, `CanBeSelected` and `AssignToInteraction`, and itself derives from `ILogicManager<IObjectContainer>`. Restating them with `new` would only shadow the base members. I still need to confirm that `Config`, `CurrentAmount`, `HasFreeSpace` and the add/remove/has methods are on the standalone interface, and that `DetectableTransform` comes through `IDetectable`. With the inline block gone, `ElleLia.Helpers` is probably unused in the implementation file, so that `using` goes too.

The implementing class must satisfy `IInitializeElement` and `IsEmpty` now. Tests should pin down that the rack resolves through the container as `ILargeResourceStorageObjectManager`. It should start with `IsEmpty` true and `CurrentAmount` zero, with every piece child inactive under active type containers. Its `Config` should return accepted types and -1 for unaccepted ones.